The points editor model no longer compiles against the updated domain library. Checks that compare an element's type id to the base link element type, the lookups of the link "Label" field, and the call that gets the manager's supported result fields are all rejected by the compiler. Sibling editor models (polylines, irregular channel, boundary conditions) break the same way. I need this editor building again with exactly the same behaviour. That covers pipe label columns, incoming and outgoing link labels per node, skipping non-base links after pipe segmentation, and refreshing labels when a link's Label changes.

Today this editor treats `DomainElementType.BaseLinkElementManager` as a plain integer. It compares it directly against `Manager.DomainDataSet.DomainElementTypeID(id)` in the routine that maps link ids to node ids. It does the same in the incoming and outgoing loops that build `LinkPositionMap` and `LinkLabelMap`, and against `e.ElementTypeID` in `HandleElementsChanged`. It also passes it as the last argument to `FieldManager.ModelingElementField("Label", ModelingElementType.Link, ...)` in three places. Separately, `InitializeFieldDefinitions` calls `Manager.SupportedResultFields()` straight off the `Manager` property.

The compile errors point to a change in the library's surface. `DomainElementType.BaseLinkElementManager` is probably now an enum member, not an int constant. The type-id APIs still traffic in ints, so there's no implicit conversion, and `==` and the method argument both fail. `SupportedResultFields` is probably no longer reachable through `Manager`'s declared type, perhaps because it is now an explicit implementation on `IDomainElementManager`. The other failures fit the same pattern: `FieldType` now needs `IDomainField`, `ComparisonOperator.Equals` is now `EqualTo`, and `BoundaryConditionTypeEnum.BoundaryElement` is now `BoundaryElementType`.

I'll adapt at the call sites. Each comparison and argument gets an explicit `(int)` cast on the enum member, and the result-field call casts `Manager` to `IDomainElementManager`. I could instead change `DomainElementTypeID` or `ModelingElementField` to take the enum, or add overloads. That would reach into the shared library and into every other consumer, far beyond getting this editor model building. A cached int local would save a few casts, but it hides the link to the enum, and the casts read plainly at each site.

The main risk is silent, not at compile time. An `(int)` cast is only correct if the enum member's underlying value equals the integer id the data set returns for base links. If the library renumbered the members, these checks would just fail quietly. The id-to-node mapping would then drop every link, and the label maps would stay empty, including the pipe-segmentation guard. I still need to confirm that value. The interface cast carries a runtime risk too. If some `Manager` doesn't implement `IDomainElementManager`, `InitializeFieldDefinitions` throws `InvalidCastException` instead of failing to build. The polylines editor makes the same cast, so I expect every manager behind these editors implements it, but that still needs a look.

The same adaptation is needed elsewhere. In the polylines editor, `SupportedResultFields` gets the interface cast, the numeric-formatter lookups go through `IDomainField` for `FieldType`, and a filter-context comparison needs the renamed operator. In the irregular channel editor, the station formatter needs the same cast and the subnetwork outfall filter uses `ComparisonOperator.EqualTo`. In the boundary condition read-only checks, `BoundaryElement` becomes `BoundaryElementType`. None of those should change logic, only names and casts.

Tests should pin behaviour, not the cast. Given a mix of base links and other element ids, the id-conversion routine should return node ids only for ids typed as base links. For a node with segmented pipes, only base-link incoming and outgoing ids should land in `LinkPositionMap` and `LinkLabelMap`. The PipeLabel field definition should resolve to the link Label field. An element-changed event for the base link type carrying the Label attribute id should recompute the label map, and one without it should not. Finally, the supported result field definitions should still be present after initialization.